In the Modbus slave init value dialog, picking a preset from the write offset list sometimes has no effect. This happens when the list already counts that preset as selected, for example the first entry on a new value. Every preset pick should take effect, so the saved init value gets the preset's name and offset.

When the dialog loads, the code sets `_cbAccessType.SelectedValue`, and when the access type changes it sets `configModel.FunctionCode`; both times it then writes `configModel.WriteOffsetText` straight into `_cbWriteOffset.Text`. It does this so that offsets the user typed in stay possible. Setting only the text leaves the combo's `SelectedIndex` wherever it was. It may point at a preset left over from the item list, or at one that matches the text. If the user then picks that same preset, the index does not change, so the selection-changed handling never runs and the model keeps the old offset and name. I could compare texts inside the handler instead, but that would still miss an unchanged index.

The cleaner fix is to set `SelectedIndex` to -1 right before assigning the text, in both places. No preset is selected after that, and any pick, including index 0, is a real change. Custom typed text survives because the text is assigned after the reset. A test should open a new init value, choose preset 0, save, and check that the parameter gets the preset's name and packed offset. It should also check that the value lists again after a reload.